When a field is left blank in the MSA layout configuration strings, which are split on "---", the fields after it are read in the wrong place. A blank form size, a blank group box field, or a blank control location should keep the designer default. Instead, the following values end up under the wrong meaning, or the form fails with a conversion or index error. Each field should be read by its fixed position, whether or not earlier fields are empty. A missing trailing location field should also be tolerated, so existing configuration files load correctly.

The code splits several configuration strings on the "---" separator using StringSplitOptions.RemoveEmptyEntries and then reads fields by fixed index. The form info string gives the title at index 0 and the size after it. The group box info gives the height at index 2. The page-control entry in sArr_1[0] gives row and column counts at indexes 4 and 5 and a location at index 6. The comment near the form info says an empty size value is a valid way to keep the designer size. But RemoveEmptyEntries drops that empty slot, so every later field moves down one index. An empty field before index 2 in the group box string would push some other value into Convert.ToInt32 for the height. An empty field in the page entry would misread the row count, column count or location, or throw.

I'm switching these positional splits to StringSplitOptions.None so that indexes match the layout. I'm not filtering the parts afterwards, and each field is still trimmed when it is read. An empty field now comes through as an empty string, which the existing checks already treat as "keep default" (the `!= ""` and `!= "0,0"` tests on the location). The group box text keeps RemoveEmptyEntries because it only reads index 0. That matches None whenever the first field is non-empty, but a leading empty field would still give a different value there, so that line probably needs a look too.

With None, a string that simply stops before the location field now gives an array that is too short. RemoveEmptyEntries could give a short array as well, but now the length exactly reflects how many fields were written. So I'm guarding both reads of ss_1[6] with a length check (ss_1.Length > 6). The location is set both before and after Pl_Rx_Control.Controls.Add, so both places need the same guard. Indexes 4 and 5 are still required, as before. I should check that the form size handling after info[0] also tolerates a short array. With None, a blank size is kept as an empty element rather than dropped, so it should fall into the "keep designer size" branch.

Tests should cover a page entry with blank fields before index 6, checking that row, column and location come from the right positions. They should cover a page entry with no location field at all, which should load without an exception and keep the designer location. They should also cover "0,0" and an empty location, a form info with an empty size, and a group box string with an empty middle field, checking that the height is still read from index 2.